On Mono, importing a phone-settings CSV into an empty grid misbehaves. The grid treats the last imported row as its "new row" placeholder, so the rows shown don't match the file. When the user then edits a cell, empty rows get committed into the data, and saving produces wrong results or spurious errors.

After importing into an empty table, the grid should show exactly the imported rows plus the usual new-row line. Editing and saving should work on those rows. Column widths should stay as configured. Failed imports must leave the grid usable.

Right now the grid is bound to dt once, during setup, and the column widths from MachiCharDef.LoadPhoneColumnsWidth are applied at that point. SetGridData then reads the CSV as Shift_JIS and adds rows to dt while the grid is still bound. When dt starts empty, Mono's DataGridView takes the last row added after binding as its new row. An edit then commits it as empty rows. So a clean three-line file doesn't give three data rows plus the new-row line, and typing into a cell corrupts the table.

My fix is to detach the grid (DataSource = null) before adding rows, but only when dt has no rows. That is the case that goes wrong, and it avoids rebinding needlessly when the table already holds data. After the rows are added I bind again. Rebinding regenerates the columns, so the widths have to be set again too. Instead of duplicating the bind-and-width loop, I'll move it out of the setup code into one helper that both places call. The rebind goes in a finally block so the grid is bound again even when parsing fails and the method returns false. A bad file must still leave the single new-row line and a working grid.

One dependency changes. The loop that drops surplus fields compares against viewSetting.ColumnCount. While the grid is unbound, that count probably no longer reflects the table, so it would drop the wrong fields. The bound should be dt.Columns.Count, which is the thing the row is actually built from.

The test should do these things:
- Import a bad file, then a good three-line file, and check that the grid has four rows.
- Check that the column widths are reapplied after rebinding; the test expects 160, 80, 80, 80.
- Edit cells through the grid's real editor rather than setting Value directly, because committing an edit is where the empty rows appeared.
- Enter a duplicate name and confirm the save is refused with the error list.
- Fix the name and a width, then confirm the save succeeds and the export works.